The ChangeHexColor helper in the rotating-hex scripts declares its colour parameters as r, b, g, even though its documentation and its behaviour treat the second value as green and the third as blue. Anyone reading or calling it could easily pass colours in the wrong order. The names should match the real order, with no change in colours on screen.

Today ChangeHexColor takes (colorHex, r, b, g), flashes the child-0 sprite white, waits 0.25 s, and then builds new Color(r/255, b/255, g/255). Because Color's second slot is green and third is blue, the value called b lands in green and the one called g lands in blue. The behaviour already matches the summary ("red, green and blue in order", e.g. 255, 206, 0 becomes about (1, 0.81, 0)); only the names contradict it. So I rename the parameters to r, g, b and pass them to Color in that same order. Positional callers are unaffected and the resulting colour is identical.

I don't swap the arguments at the call sites or reorder the channels inside Color, because either would change what players see. The same helper is duplicated across the other RotateHex scripts, so I apply the same rename everywhere for consistency. I still need to check for any call that uses named arguments (b: or g:), since those would now bind differently. A test should confirm that (255, 206, 0) still produces roughly (1, 0.81, 0) after the white flash.